In RALRANORAdminNotificationHelper, the static pre and post event handler fields for workAnniversary are named fwt and fwu. Nothing in the name tells a reader which one runs before the body and which runs after. Anyone reading or debugging the work anniversary notification path has to trace the wrapper to find out. I want both fields, and every place that uses them, renamed to say what they are. The pre/post behaviour must stay exactly as it is, so the wrapper is easier to follow and less likely to be mixed up in later changes.

Right now the workAnniversary wrapper checks two static XppPrePostDelegate fields, fwt and fwu. If either one is set, it builds an XppPrePostArgs. If fwt is set, it loads the five arguments into args, calls fwt, and reads the values back. Then it calls workAnniversary_V1. After that, if fwu is set, it sets the called-when marker to Post and calls fwu with the same args. So fwt is the pre handler and fwu is the post handler, but the names are unclear and don't say so. The comment before the post check refers to them only by those names too.

I'm renaming them to workAnniversaryPreHandler and workAnniversaryPostHandler. The names state their role and tie them to the method they hook. I'm not adding any wrapper or accessor, because that would change the public static surface more than a rename does. I'm renaming in two places. One is the partial class file that declares the fields, where its header comment also lists them. The other is this wrapper: the combined null check, the pre-only check and call, the post check and call, and the comment saying args is never null when the post handler is set. The logic stays the same. The same null checks run in the same order, args is created under the same condition, and Post is set before the post call.

The fields are public static, so anything outside this class that subscribes to fwt or fwu by name breaks with this rename. I still need to search the whole project for those names. A test should register a pre handler that changes an argument and a post handler that records what it receives. It should confirm the body and the post handler see the changed value, and that the post handler runs with Post set even when no pre handler is registered.